The app skin style lookup never finds the customer's configured skin, so the navigation and theme colour settings fall back or come out empty. The query should match the customer's APPSkinId so the "APPSkinStyleInfo" style settings for that skin are returned and applied.

The code reads the customer's navigation type, then calls GetResAPPSkins on CommonAPPSkinDetailBLL with a JSON query built from an anonymous object. It keeps the first row whose ScenesId is "APPSkinStyleInfo". The query key is named GetAPPSkinId. The filter side almost certainly looks for a field called APPSkinId, matching the entity property and the customerStyle.APPSkinId value, so the misnamed key is probably ignored. The call then returns unfiltered or wrong skins, and styleSetting either belongs to another skin or is empty. I'll rename the key to APPSkinId and leave the rest of the logic alone. I'm not adding a separate filter after the query because the query parameter is the intended path.

The IsNotEmpty guard stays in place, so a customer with no matching skin still skips the colour block. I should confirm how GetResAPPSkins parses its queryJson. A test should seed two skins and check that the style returned belongs to the customer's APPSkinId.